The abstract level-up screen class still puts its opening braces at the end of the line, unlike the layout we want for it, where every opening brace sits on its own line. Please bring this file into that layout so its style is consistent and future diffs stay free of formatting noise. Behaviour must not change at all.

Right now `AbstarctLevelUpScreen` uses end-of-line braces for the namespace, the class, the static `Create` method and the `if`/`else` inside it. `Create` either finds the already-loaded scene object by `LEVEL_UP_SCREEN_NAME` when `useScenesInsteadOfScreens` is set, or loads the prefab through `ResourceManager.sharedManager` and instantiates it. None of that logic needs to move. I only relocate each opening brace to its own line at the enclosing indentation. For the `else`, I keep `} else` together and put its brace on the next line, the same as the `BigWinScreenFactory` file I'm reformatting alongside this one, so the two screen factories read the same. I keep the odd class name as it is. Renaming it would reach every caller and is a separate decision.

Since only whitespace and brace placement change, nothing behaves differently. The file just needs to compile, and the level-up screen should still appear through both the scene path and the prefab path. I'll look over the rest of the file, below the parts I'm touching, for any remaining end-of-line braces so the layout is uniform throughout. Several neighbouring interface and screen files are being reformatted at the same time, but each of those is handled on its own.